There is no test covering a guild master promoting a member to elder from that member's visit page, opened through the guild lobby member list. A regression here would go unnoticed. Add a test proving that the master can see the appoint option, promote the member, and that the page then offers dismissal instead and the member's grade becomes elder.

The existing guild tests use helpers like MyGuild, GuildCentre and mGame.Call to set up server state and drive the UI, but none of them exercises elder appointment through the visit-friend page. I want a test that goes through the real path. A member joins via GUILD_JOIN_REQUEST. I find their row in the lobby's GuildMemberScrollView by matching NickName.text, and I trigger OnVisitButton on that row. Then I wait for cLobbyVisitFriend. Matching by nickname avoids relying on row order, which probably varies.

The test should pin down four things. The appoint object is visible before the action. Tapping doAppointElder and confirming with OkClick actually promotes. Afterwards the dismissal object is shown and the appoint object is hidden, so the master cannot appoint twice. Finally, the server-side account's GuildGrade reads "E". I pass a longer wait to the OK tap because the confirmation probably round-trips to the server. Checking the UI and the server state together catches cases where only one of them updates.